The numeric up-down control misbehaves under cultures that use a comma as the decimal separator. Typed values parse wrongly, and displayed values don't match the expected pattern. Parsing and display should behave the same whatever the current culture. Separately, changing the property that triggers re-coercion of Value, Minimum and Maximum should also keep Increment consistent.

The text-commit handler converts the text box contents with Convert.ToDouble(text), which uses the current culture. The refresh path writes the box with Value.ToString using the "0" format or FormatString, also culture-dependent. The input is first checked against s_disallowed and a regular expression that UpdateRegularExpression builds. That pattern probably assumes a dot as the decimal separator, so under a comma culture "1.5" could be misread or a formatted "1,5" could fail the pattern. The fix is to pass CultureInfo.InvariantCulture to both the conversion and the formatting, so the round trip is symmetric. Switching the regex to follow the current culture would also work, but it would touch more code.

In the property-changed callback that coerces Value, Minimum and Maximum, Increment is never re-coerced, even though its coercion probably depends on the same setting (likely IntegersOnly). I'll add that call. Tests should set a comma culture, commit "2.5" and check that Value is 2.5 and the text reads back with a dot. They should also check that toggling the setting re-coerces Increment.